When the cells behind a named range are deleted, the name's value does not always come out as exactly "=#REF!#REF!". It can be a different string that still contains "#REF!". Such names get past the broken-name guard, and then reading RefersToRange fails. Any name whose value contains "#REF!" should be treated as not found, the same way the exact string is today. The same fix is needed in the Excel 2007, 2010 and 2013 add-ins.

Each lookup loops over the workbook names. When a name matches rangeName, the code calls RefersToRange and then reads the address with get_Address(true, true, xlA1, …), but only if name.Value is not equal to "=#REF!#REF!". The comment above that check says RefersToRange throws when the target was deleted. So the guard depends on one exact string. A deleted target can probably leave other forms, such as #REF! plus a sheet or cell part, and those slip past the check and hit the failing call. The fix is to test whether the value contains "#REF!" rather than comparing for equality. A stricter pattern would need me to list every form the value can take, and I cannot do that with confidence.

The check appears three times in this file and also in the Excel2007 and Excel2013 objects. The comments that quote "=#REF!#REF!" need to be updated in all of those places. The trade-off is that a name whose formula is valid but contains the literal text "#REF!" would now count as not found. That seems an acceptable risk. A test should delete part of a named range's target and confirm the lookup returns empty instead of throwing.